When events are switched off with E in the middle of a hack, the event ends but its state is left behind. If events come back on and another hack starts, that hack does not set itself up again, so no computer gets hacked. Ending an event should leave nothing stale behind, so the next event of that kind starts cleanly.

When events are turned off, CafeEvents cleans up what the current event spawned, for example destroying the Pests, and sets eventnow to Events.None. It leaves the per-event flags alone. Hackers, CloggedToilet, LowFood and RodentInfestion stay true. Those flags probably mean "already set up", so the next hack finds Hackers still true and skips choosing and marking a PoorComSet. I will clear all four flags at the spot where eventnow is reset. Clearing them in the same place is simpler than adding a separate reset for each event type. I am relying on FurnitureInfo to drop EventOn on each piece once it is free. I still need to check that this holds for furniture caught mid-hack.

The test starts a game with Alpha2 and runs a frame. It presses E twice to turn events off and then on again. It then holds LeftShift and presses Alpha2 to force a hack. It must check two things. First, eventnow is Hackers. Second, at least one object tagged PoorComSet has its FurnitureInfo.EventOn set. Together these show the new hack really set itself up, not just that the event label changed.